Two problems show up around payee saves and IFSC checks. First, admin payee audit rows where one value is empty, such as the old value on a newly created payee, do not get the correct in-place encryption. The non-empty value should be encrypted and the empty one should stay empty. Rows where both values are empty should be left alone. Second, when the isDevMode setting is missing from configuration, IFSC verification accepts every code and skips the branch lookup. A deployment that lacks the setting should do real verification, and only an explicit "true" should turn the shortcut on.

After the stored procedure runs, the save path reads every ADMINPAYEEAUDITHISTORY row for the payee. It rewrites a row only when isEncrypted returns false for both OLDVALUE and NEWVALUE, and it passes each column through encrypt.Encrypt. Empty columns go straight into isEncrypted. I still need to check how isEncrypted treats an empty string. If it returns true, a row with an empty old value and a plain new value is never encrypted. If it returns false, the empty string is run through Encrypt and stored as a non-empty ciphertext. Either way the result is wrong for audit rows that record creations, where the old value is blank.

I want the emptiness check to sit here in the loop, not inside isEncrypted. isEncrypted is probably used elsewhere, so changing what it returns for "" could alter other callers. In the loop I'll read both values once and count a column as plain when it is empty or fails isEncrypted. The row gets rewritten when both columns are plain and at least one is non-empty. When I build the UPDATE, an empty column is written back as empty and not encrypted. The rule for mixed rows stays as it is: one encrypted column and one plain column leaves the row untouched, which prevents encrypting a value twice. Rows with two empty columns are skipped, which saves a needless UPDATE. The comments above the loop and above the check need rewording to state the empty-column rule. The query is still built by string concatenation, as it is today. I'm not reworking that here.

In VerifyIFSCCode, isDevMode comes from AppSettings["isDevMode"], and a missing key falls back to "true". With that fallback, any environment that never defined the key forces keyValue to true and skips the branch lookup. I'll change the fallback to "false" so only an explicit "true" takes that path, and I'll update the comment to match. Any environment that relies on the current default probably needs the key set to "true" explicitly. That is a configuration check, not a code change.

Tests for the audit loop should cover four cases. An empty old value with a plain new value should leave the old value empty and encrypt the new one. Two empty values should issue no update. A row with one encrypted value and one plain value should stay unchanged. Two plain values should both be encrypted. For IFSC, a test should pin down that a missing isDevMode key performs the branch lookup, and that an explicit "true" still forces success.